Several web test classes each carry their own copy of the code that has another device's player found an open clan: log in, award the tutorial gems, post the create-clan form. The copies have drifted. Some also set the player's name and some do not. Every change to the clan-creation form now means editing the same dictionary in several places. I want one shared way for tests to found a clan, with every test behaving as it does today. The duplication makes the tests brittle and harder to read.

In this file a private FoundClan(device, out clan) logs in on another device, sets that player's name to the device id, awards the tutorial gems, and creates an International clan named after the device. It returns the token. The other web test classes do nearly the same thing. One has a four-argument private FoundClan with a clan name and location but no setname. Others inline the createclan post, and FoundClanAndJoin builds the clan by hand. The fix is one public FoundClan(deviceId, clanName, location, out clan) on the OnlineGame helper, the class that already owns Get, Post, LoginOtherDevice and Relogin. I'm taking the signature from the four-argument variant, since it covers every caller, and I'm leaving setname out.

That leaves one thing to check here. The leaderboard test doesn't use the name, so it can call game.FoundClan("row-clan", "row-clan", "_International", out clan) with nothing more. The kick test probably depends on the founder's name being "kick-clan", likely because the inbox notice shows who did the kicking. So that test posts setname for the founder itself, right after founding. I'd rather keep the naming step in the one test that needs it than give every caller a setname it doesn't use.

The other callers change too: the chat, search, replay and donation tests, the header-counter test, and FoundClanAndJoin. Each now calls the helper and keeps its own join and wait. Once those call sites move, some files may no longer need their JsonConvert or SharedDataDefinitions usings, and I still need to check that. No new test is needed. The existing clan tests should pass unchanged, and the kick test in particular should still find a notice that names the founder.